When a sale goes over the contract gallons still available, it is split into a contract line and an overage line. Fractional units lost in rounding appear on neither line, so some units sold are never billed. The two lines together should always add up to the total quantity sold.

Right now contractQuantity is ContractGallonsAvailable divided by contractProduct.Gallons, rounded down to QuantityDecimals. That part is fine: the comment's example of 100 gallons at 6 per unit and 0 decimals gives 16 units. The overage, though, is rounded down on its own from the remaining gallons, and the code comment admits the leftover fraction ends up on neither line. For example, 120 total gallons gives 20 units sold. The contract line gets 16 units, but 20 gallons of overage gives only 3 units, so one unit is lost.

I will take the overage as totalQuantity minus contractQuantity. Then every unit lands on exactly one line, and only the contract side is rounded. The overage is still priced as a normal sale of that quantity. I still need to check that totalQuantity is already held at contractProduct.QuantityDecimals, and that this branch only runs when the total exceeds the available gallons, so the overage cannot go negative. A test should cover the 120-gallon case and check that the contract quantity plus the overage quantity equals the total.